Two problems in the Active Directory helper class. First, several lookups (computer counts, active user counts, the domain controller host name list, and the name based user searches) run directory searches and never release the result collections. In some cases the directory entry and searcher objects are not released either, so repeated calls keep native directory resources alive until finalization. Second, the user search by name drops everything after the first dot, so searching for "john.doe" returns every account starting with "john". Release all search resources promptly, and search on the full name as typed.

Right now each of these methods calls FindAll on a DirectorySearcher and holds the SearchResultCollection in a local that nothing disposes. In the computer count and active user count methods, the searcher sits in a using block, but the collection it returns does not. In the domain controller lookup, the result of nameSearcher.FindAll is walked with foreach and then dropped. In the method that fills searchResults and returns null when nothing matches, the collection is also never disposed. In GetUsersFromName, nothing is disposed: not the DirectoryEntry built from LdapPath, not the DirectorySearcher, and not the results. SearchResultCollection wraps an unmanaged search handle and has to be disposed. Leaving that to the finalizer lets handles and memory pile up when these methods are called in a loop or from a long running process.

The fix I want is a using statement around every FindAll result, plus using blocks for the entry and searcher in GetUsersFromName. I prefer using over explicit Dispose calls because several of these methods return from inside the if and else branches, and some of the code can throw while building result arrays. A using block covers all of those exits without any try/finally. It also matches how the file already scopes its searchers. In GetUsersFromName I will open a brace after the two stacked usings and close it at the end of the method. I will not reindent the body, so the change stays easy to review. Where a using only needs to cover a single foreach or if/else statement, I can attach it directly without adding braces. That keeps the edits small.

One thing I have to check is that nothing from a disposed collection escapes. The counting methods copy results.Count into an int before the block ends. The name searches copy values into new ActiveDirectoryObjectName arrays. The domain controller lookup probably collects host name strings. All of that is plain data read out before disposal, but I still need to read the loop bodies and make sure no SearchResult or ResultPropertyCollection is stored or returned. For the searchResults method, I need to look at how that variable is assigned on each path before the using. If it can be null on any path, the later .Count call would already fail, so the using adds no new failure. Still, the assignment paths deserve a look.

The second problem is in the user search that logs "User: " + name. It finds the first dot and, when that dot is past position zero, cuts the search name down to the text before it. So "john.doe" becomes a prefix search for "john", and the user gets far more matches than intended, including other people who share the first name. I will remove the truncation, update the comment, and pass the full name to EscapeLdapFilterValue. Names without a dot behave exactly as before. A name starting with a dot was never cut anyway, because the check required the index to be greater than zero.

I also need to confirm that EscapeLdapFilterValue leaves dots alone, since a dot is not a filter metacharacter. I expect it to handle only the usual characters such as parentheses, asterisk and backslash. I should check whether any caller relied on the old prefix behavior, for example by passing dotted login names and expecting a broad match. That would now need to be handled by the caller.

For tests, the key point is the filter built for a dotted input. With "john.doe" it should contain the full escaped "john.doe", probably followed by the trailing wildcard, and never just "john". A name without a dot should produce the same filter as before. For disposal, repeated calls against a test directory should not grow handle counts. At minimum, the returned arrays and counts should stay the same after the change, which shows the data is copied out before the collections are released.